The XML doc comments on db_Ask_83xx describe it as recording a "promotion list" with a "validity range". The class actually handles inquiries (ASK) for a firm. The comments should describe that, so that people reading the data-access layer or IntelliSense are not misled.

The class summary says db_Ask_83xx wraps recording of a promotion list and its items. The summary on JALLELIX_DodajAsk says it registers a list with a validity range. The class name, the method name and the id_ask parameter all point to an inquiry (ASK) tied to a firm through id_firmy, with a period given by data_od and data_do. The comments probably came over from a similar wrapper and were never corrected. They describe the wrong domain concept.

I will rewrite only the wording of the two summaries to say "inquiry (ASK)" and "its period". I am keeping the note that the dates go to the procedure as DateTime, because the signature still takes DateTime parameters. No code, signature or behaviour changes, so there is nothing for a test to pin down. Other doc comments further down the file may use the same "list" wording, and those still need a look.